The editor's test classes each carry their own copies of the same UI helpers: reflection field access, clicking controls, reading native strings, the current map document, placing a unit from the palette, and answering the modal windows a menu command opens. The copies have drifted apart in small ways, and a fix made in one class does not reach the others. The Issue 7 map-menu tests should use the helpers shared across the editor tests instead of private copies. Their behaviour must stay exactly the same, including which modal windows get answered and what the window-answering routine reports back.

Issue7Tests defines its own versions of several helpers. There is a reflection flag set, Any, with Get<T> for private fields, Click that calls Control.OnClick through reflection, Doc for Module1.GameDocData(), and S for native strings. PlaceUnit walks the palette's unit resources until it finds "spearman". Answer starts a 50 ms timer that takes the topmost visible modal form and skips forms already in a done set. It records the form's class name and posts the matching step with BeginInvoke; a form with no step is closed. Accept and Press(string) click dialog buttons. Issue5Tests and Issue8Tests hold near-copies of the same code, and a shared static class with these helpers is being added alongside. This class should pull them in with using static and drop its copies.

The tricky part is Answer. The shared class has two routines. Its Answer is not posted, answers a window again whenever a different window has been on top in between, and returns window titles. This class's assertions compare class names and depend on steps being posted, so that one is the wrong fit. AnswerPosted takes a once flag and an OnError mode. Passing once = true gives the same "answer a window only when it first shows" rule as the done set. OnError.Throw lets a failing step go on to the message loop, as the unguarded BeginInvoke does today. AnswerPosted also returns class names. So I keep a local Answer with the same signature that forwards to AnswerPosted(act, true, OnError.Throw, steps). The call sites stay as they are. Because a method declared in the class wins over one brought in by using static, the local Answer also hides the shared one and none of them picks up the wrong routine. I do the same for PlaceUnit: a local two-argument version forwards to the shared PlaceUnit("spearman", x, y).

I still need to check what stays local. Scenario, Menu, Cancel, Units and UnitCount have no shared version and remain. Accept is probably provided by the shared class, since Issue8Tests now calls it without a local definition. I need to confirm that Press(string) exists there too as an overload beside Press(ToolBar, ToolBarButton). If it does not, I add it there so it does not stay duplicated here. The shared Get<T> has the same single-type lookup as the one being dropped. The file keeps its Index, Base and Reflection usings for now; they may end up unused.

No new test is needed. The existing Issue 7 tests are the check. Resizing, factions, policies and the units list should pass unchanged, with the same window class sequences returned from Answer. The Issue 5 and Issue 8 suites should also still pass against the shared helpers.